Editing saved records in the app silently corrupts them. If I open the machine-hours entry that is still in progress, change nothing and save, it stops being the open entry. Editing an already finalized hours record resets the stop-hours counter as if a new shift had been closed. Re-saving a cane delivery overwrites its separately entered stage quantities with the total, and the consultation list then shows a farm code instead of the farm name. Saving an unchanged record should leave it exactly as it was, and the tests should prove it.

Today the TBHorasMaquina copy constructor, which edits go through, deliberately leaves Aberto out, so every edited copy starts with Aberto false. The finalize view model zeroes Settings.NumeroHorasParada after any successful write, edits included. In the cane view model the Quantidade setter always pushes its value into Quantidadec, Quantidader and Quantidadet. Reloading a record for edit sets the total again, so different stage figures are lost. The farm-selection path there also stores the farm code in Fundodesc rather than the description that EscolheuFundo uses, which is probably why the edited row shows a code.

The fixes stay small and local. The copy constructor copies Aberto. The counter reset is guarded by !Edicao instead of being moved elsewhere, so a failed write still leaves it alone. The Quantidade setter returns early when the value is unchanged, which keeps the "typing a total overwrites the stages" behaviour for real changes. Fundodesc gets FundoAgricola. Alongside, the hours and stop validators treat the "Clique Para Selecionar!" / "Clique para Selecionar!" placeholders as empty, which changes the expected alert order in the validation test. That test now hits the Operador alert before Frota, and the Evento alert for a stop without a Motivo.

In this test file I pin each fix down through the UI. After the hours-start test, I go back to the menu, open CONSULTAR HORAS MÁQUINA, tap Alterar, save, and assert that the single TBHorasMaquina is still Aberto. The finalized-edit test must first start hours and register a stop, so the counter is 1 before the edit and still 1 after saving. The cane test, renamed to say what it checks, types a different value into the second quantity field before the first save. It then tap Alterar, saves, and asserts the stored tuple is ("30.00", "20.00", "30.00"). Finally it checks that the same list row, including "Fundo: Fundo Santa Rita", still appears.